Shotgun weapons split their total damage over one fewer pellet than they actually fire. The result is too much damage per pellet, and a single-pellet shotgun divides by zero. The total damage should be shared evenly across every pellet fired, truncated to a whole number. A one-pellet shotgun should then deal the full damage.

Right now the shotgun branch of the spread switch in WeaponAssembler sets rangedWeapon.Damage to cfg.Damage divided by Shotgun_PelletCount minus one, cast to int. The comment even says so: 30 damage over 4 pellets gives 10 each, and a pellet count of 1 divides by zero. The weapon still fires PelletCount pellets, so the total damage dealt is more than the configured damage. The fix is to divide by Shotgun_PelletCount itself and keep the int truncation, so 30 over 4 becomes 7. I'm leaving the 1.5 times cooldown multiplier and the pellet count assignment as they are. A pellet count of zero would still divide by zero, but I'm not changing that case here.

The assembler test that expected damage 10 for a 4-pellet shotgun now has to expect 7, with cooldown 0.3 and 4 pellets unchanged. The spread theory gets a 1-pellet shotgun case. It should check both the projectile count and that weapon.Damage equals cfg.Damage divided by count.